The match scene's timings and placements don't match how the game plays.

- The thrower gets a new ball while the previous throw is still flying to the farthest target, and the shooting animation hands back to Idle too early.
- The goalie's stand-points ignore that the ball leaves the right hand. He does not really guard the near side of the target he is assigned to.
- Defender sorties come close enough together that the next one can start before the last is over.
- The customization screen shows no street behind the player.

I want a faithful scene so the match and progress tests mean something.

The Player builder sets `throwDuration` to 0.6 s. Underhand Shooting and Sidearm Shooting are each built at 0.4 s. A ball to the farthest target takes about 1 s in the air, so the placeholder in the hand refills before that throw has landed. On top of that, the shooting clip ends well inside the throw, and Idle plays while the ball is still out.

For the throw, I raise `throwDuration` to 1 s and stretch both shooting clips to 0.8 s. With the 0.3 s loading clip in front, the animation runs a little past the flight before Idle takes over. Shortening the flight instead would change ball physics that other tests rely on. The match test should show that no ball is in the hand 0.4 s after release, but there is one after a further 0.4 s.

The goalie's configs currently place him at -1.1, 1 and 1.1 for Left, Center and Right, with saving sides _L, _L and _R. These numbers look nearly symmetric, but the ball starts from the "Hand" node at x 0.35 on the player. A throw toward one side of the target therefore crosses the goal line somewhere different from its mirror. I retune the three x positions so his body sits in front of the target's near side. The saving sides stay as they are.

The test for this should be a pair:
- a swipe at an offset from the target, using a new `right` argument on `SwipeAt`, comes back toward the player and the score does not change;
- one more hit at the centre scores.

This pins both that he blocks the side and that he doesn't wall off the whole target. I'll update the comment to say this, since "beside the target's side" no longer describes it.

The DefenderCoordinator gets `sortieInterval` F(10f). A full sortie is an idle wait, a run-in, the attack or dodge, and a run to the exit. Probably the interval is counted from the start of the previous sortie, so the next one can begin before the last has finished. I set it to F(16f). Assuming F scales by difficulty, that gives the 8 s on Easy and 6.4 s on Hard that I note in the comment; I should confirm the factor before trusting those figures. The defender test then has to wait through each phase in turn, checking for Idle, then Running, then Attack, and the same again for the dodge sortie.

The customization scene needs the street as a backdrop. It has no match difficulty to derive the scene name from. It still needs the same quality-level, scene-suffix and quality-index table the match environment uses. Copying the three-entry list would invite drift, so I move its construction into a public static method on MatchScenes. The match's EnvironmentCoordinator then calls that method, and the customization builder can pass it to a coordinator with an explicit base name of "Street".

The progress test should check that opening customization loads "Customization" and "Street_Low". The precision-mode expectations move with the new throw timing, so its scores and throws-left checks need revisiting too.